Stale cached config folders get wiped after the cleanup flag is set, and by then the lock has already been released. A download that starts at that moment can have its fresh folder deleted while it is still working in it. The cleanup should finish before any new download can create its folder, so that downloads are never lost.

The stale-cache cleanup in ConfigRepository uses a lock only to check and set _cleanedStale. The lock is then released, and only after that does it enumerate and delete every directory under ConfigCacheRoot. That leaves a window. A concurrent download can create its folder under ConfigCacheRoot after the flag flips, and the loop still running outside the lock can catch that folder and delete it. The fix is to move the whole Directory.Exists/GetDirectories/Delete block inside the same lock, with a comment explaining why.

This only closes the race if the download path takes the same lock before it creates its folder. That probably needs a look, or a matching change, in the download code. Holding a lock across recursive deletes is slower, but it happens once. The per-directory catch and the outer catch stay as they are. A test should start the cleanup and a download at the same time and assert that the folder the download created still exists afterwards.